The comments above the auto-fastrouting tests start with labels like "J1:", "J2 (rules):" and "J7 and J1's errors:". Nothing in the test suite explains what these labels refer to, so a reader cannot use them to find anything. They also make the comments harder to read. The same labels appear in other test files, in comments, summaries and some test method names. I want the comments to describe the behaviour under test in plain words, with no label. Where a comment leaned on a label, such as "the rules of J2", it should say in words what it covers.

Every test in this class has a short comment that says what the test checks: how a request becomes the engine's start data, how a search runs, which route comes out shortest from EDDF to EDDM, what the ATC route names, and so on. Each comment starts with a label of the form "J" plus a number. It is unclear what that numbering refers to, and nothing in the tests defines it. The method names here, such as RequestBecomesStartData and AutoRouteRunsTheEngine, carry no prefix, so only the comments need work in this file.

Most of the comments are simple to fix. I drop the label and capitalise the first word, so "J1: the request becomes…" turns into "The request becomes…". The words after the label already say what the test checks, and they stay as they are. Two comments are harder. On ViaPointAndEndWaypoint, "J2 (rules):" links those checks to the earlier search test, so I write "The search's rules:" to keep that link in words. On Errors, "J7 and J1's errors:" pointed at this test's own cases and the request preparation case. Dropping the label alone would lose the hint that some of these errors come from preparing the run. So I write "Errors, also of the run's preparation:", and the rest of the sentence about the missing NAV2 connection string and the leg without points stays the same.

I could have replaced the labels with some other cross-reference scheme, or explained what the numbers mean in a class summary. But the labels point to nothing a reader can follow, and each comment already makes sense on its own. Keeping any reference would only move the problem elsewhere. Plain descriptions are enough, and they stay correct if the tests are reordered.

The same cleanup belongs in the other test projects. The flight planning tests have "(J18)" and "(J21)" in a summary and as prefixes on method names like J18_TheDriftdownAnalysisOfTheFlightIsItsReport. The border intersection tests use J1_ and J2_ prefixes. The route domain tests put J12 through J18 in comments and the class summary. In the flight planning and border intersection files the method names change too. I need to check whether anything refers to those methods by name, such as test filters or playlists. Where a comment there said "J2 to its end" or "J2's error path", it needs the same kind of wording, like "The calculation to its end". One comment in the route tests also names "112's STAR selection" after its label is dropped. That is a separate reference, and I leave it alone. I should also search the rest of the tests for any label I missed.

Nothing here changes behaviour. Only comments change in this file, and elsewhere comments, summaries and some method names, so no new test is needed. What I do need to confirm is that the suite still builds and finds the same number of tests after the renames, so that none is lost or duplicated. A quick search for "J" followed by digits, at the start of a comment or a method name, should then find nothing left in the test code.